When the program searches a page for pictures or linked pages, every address it lists comes out in lower case. On servers where paths are case-sensitive, names like "Blue.JPG" or "Show2.html" become addresses that do not exist, so downloads fail. The same happens to the custom prefix typed in the new-task dialog and to values picked in the helper dialogs. Addresses, prefixes and picked values should keep their case exactly as written. Tags, attribute names and file extensions should still match whatever their case, so `<IMG SRC=...>` and ".JPG" are still found.

Right now the page text is lowercased as soon as it is fetched. In getHTML the joined lines go through ToLower before being stored in ttt.HTML, and FindLinks in the link-picking dialog does the same to HtmlText. The comments say why: the search strings are lowercased before the worker thread starts, so lowercasing the page makes matching ignore case. The cost is that every address pulled out of that text is lowercased too, and a case-sensitive path stops pointing at the file.

The cause is one shortcut that mixes two jobs: case-insensitive matching of markup, and extracting values. I want to store the page as fetched and do the insensitivity in the searches. Each IndexOf for "<a ", "href=", "src=", the tag name and the extension should use StringComparison.OrdinalIgnoreCase. The code also hints at another route: keep a lowercased copy for searching and cut values out of the original at the same offsets. I prefer not to do that. It keeps two strings that must stay aligned, and ToLower is not guaranteed to keep lengths for every character. Ordinal ignore-case compares the single text directly and adds nothing.

The user's own inputs need the same care. The custom prefix in mode 2 and the link prefix in mode 1 should no longer be lowercased before the search starts. Otherwise a prefix like "http://h/Store/" is mangled even though the page text is intact. Where a prefix or extension is compared to page text, the comparison ignores case; where it is joined to a value, it keeps its case. I am also changing how lines are joined, with a space instead of nothing, so a value that ends one line does not run into the next.

Some edge cases. A page can name the same picture twice with different tag case, such as `<img src="Red.jpg">` and `<IMG SRC=Red.jpg>`; that should give one row, and I should check how duplicates are compared now that values keep their case. An extension filter of ".jpg" has to accept "Blue.JPG" while listing it as "Blue.JPG". A non-picture like "note.png" must still be left out. An absolute address in an `<a href>` should come through unchanged, not resolved against the page's folder. In mode 1 the link prefix should select "Show2.html" and the queued page should keep its capital letter.

Other parts move with this. The worker threads touch the form's lists, status bar and labels directly, and the dialogs' search code does the same. Since I am reworking these paths, I am routing those updates through Invoke on the owning thread and catching the InvalidOperationException raised once the window is gone. A failed fetch should also close its response and leave empty page text, not whatever the previous page held.

The job tests should pin down the visible results with mixed-case input. Mode 0 should report "淘图:搜寻到3个图片地址" and list a/Red.jpg, b/Blue.JPG and the absolute c.jpg, all "未下载" in the chosen folder. Mode 1 should list show1.html and Show2.html as pages, with one.jpg and two.jpg. Mode 2 should give http://h/Store/p/One.jpg, http://h/Store/three.jpg and http://h/Store/two.jpg. The helper dialogs should hand back "Pics/One.jpg" and "Show1.html" unchanged.